In ArrowsManager's used-arrow check, a local variable named minGoal shadows the class field minGoal. The code only works because it writes this.minGoal, and that makes the goal-zone test hard to read and easy to break. Rename the local so the field and the local can't be confused. Behaviour must not change.

Right now, for a used arrow, the method declares a local float minGoal set to this.minGoal - 6. If the arrow is neither left nor right, it resets the local to this.minGoal. The condition then compares arrow.overlayRef.ScreenRect.x against the local minGoal and the field maxGoal. So the lower bound is six pixels earlier for left and right arrows only. The shadowing is the whole problem. Anyone who later drops the "this." qualifier would get a compile error or the wrong bound.

I'll rename the local to zoneStart, which says what it is: the start of the accepted zone for this arrow. With no local of the same name, the field can be read as plain minGoal. I'm not moving the -6 into a separate constant; a name-only change keeps this low-risk. Both comparisons, >= zoneStart and <= maxGoal, keep their exact form. A test should check that left and right arrows are accepted from six pixels before minGoal, other arrow types only from minGoal, and all types up to and including maxGoal.